RecallTracesPlotOptions calls the child-control enumeration helper as a bare, unqualified GetChildren. That relies on the name being found implicitly, so the code breaks or becomes ambiguous as soon as how the helper is exposed or imported changes. The calls should name the helper's owning module explicitly so the form keeps compiling and keeps behaving exactly as it does today.

The form uses GetChildren in two places. One is the auto-scale toggle, which disables every child whose Name starts with "Scale". The other is _UpdateUiValues, which loads OptionButton, UI.CheckBox and ucSTDNumericInput values from _settingsSvc, keyed by each control's Name. Both call the helper unqualified, so it resolves only through whatever import or module promotion makes the name visible. If that visibility goes away, or another GetChildren becomes reachable, these calls stop resolving or bind to the wrong method. Qualifying them with ControlsHelpers removes that dependency. It is the smallest fix, and I prefer it to adding an import alias or copying the helper into the form. The generic overload GetChildren(Of T) must also resolve through ControlsHelpers. I still need to check that the module declares both the non-generic and the generic form.

Behaviour should not change. The same children are enumerated and the same Name-based rules apply. Other callers of the unqualified helper elsewhere in the project probably need the same treatment, and I should search for them. A test should check that toggling auto scale still disables exactly the controls named with "Scale", and that settings still load into every option button, checkbox and numeric input.